The item-list input mode is named after Excel throughout the migration settings. That includes the default input mode and the checks that ask for an item column and warn about missing prefix maps. But the engine now treats this input as a generic list of rows, and Excel is only one way to supply it. The name misleads anyone who reads the settings or code, and it ties the feature to one file type. The mode should be named for what it is, a list. Behaviour stays the same: list input is still the default, and the same validations and warnings apply to it.

In the settings class, the InputMode property defaults to InputMode.Excel. The validation method adds the "VM.Val.ItemColumn" problem when the mode is Excel and ItemColumn is blank. Warnings adds "VM.Val.NoPrefixes" when the mode is Excel and there are no PrefixMaps. Folder mode has its own SourceFolder check. The row-resolving code elsewhere already speaks of "list rows", and the file-path property is documented as the last loaded list file. So the enum member's name is the odd one out. The fix is a straight rename to InputMode.List, keeping the default and both checks as they are.

I am renaming the member rather than adding List beside Excel. Two names for one mode would invite comparisons that miss one of them. The Excel-specific settings, such as SheetName under the "Excel liste okuma" heading, stay, because Excel is still a valid list source. Only the mode is generic.

Other files probably still use InputMode.Excel: the UI, the runner and the enum declaration itself. Those all need updating in the same step. The bigger risk is saved settings. If the enum is stored by name, a stored "Excel" would no longer parse on load. I need to check how the settings are serialized and, if needed, map the old value to List when reading.

Tests should pin down four things. A fresh settings object defaults to List. List mode with an empty ItemColumn reports the item-column problem. List mode with no prefix maps yields the no-prefixes warning. Folder mode triggers neither of the two list checks. If a settings file written with the old name can be loaded, a test should show it comes back as List.